The maintenance windows (the 候选值 candidate list, the 媒体名称 media editor, its nested 候选值2 picker, and the 版面叠次 stack editor) open modeless today. Users can click back into the main window or the window that launched them while an edit is still in progress, and the same record's editor can be opened more than once. These windows should behave as modal dialogs that block their caller until closed, so each edit happens in one place at a time. The maintenance-form tests must keep checking the same things (visible columns, cloning, media code, stack values) once the windows block.

Right now the tests in MaintenanceFormsTests drive these windows as if they stay open beside the caller. They call Press("Sjlr/Mtzl/Mtmc") and expect control to come back with 候选值 still open. Then they read its grid through C(...).BaseControl, move the position of Tb("候选值_Table1"), click Button_580be6d3 to clone a row, and read 媒体名称's TextBox2. The stack test clicks Button_e26e4a9f on 选择维护窗口 and then reads 版面叠次's TextBox1 and ComboBox1. Once these windows open modally, each of those opening calls blocks until the window closes, so the work that follows has to run while the dialog is up, not after the call returns.

My approach is to queue one handler per dialog with Dialogs.Act before the call that opens the first window. Each handler does its interaction while its dialog is open, copies what it needs into local variables, and closes the form through GlobalProperties.Forms(name).Close(). The asserts then run after Press or Click returns. I prefer this to a timer or background thread polling for forms, because the handlers are consumed one per dialog in opening order, which keeps a nested sequence readable. Asserting inside a handler is also a bad idea: a failure thrown while a dialog is running may never reach xUnit cleanly. So I only capture values inside and assert outside.

For the column and clone test, the first handler joins the visible DataPropertyName values in Index order into one string. It then positions media on 羊城晚报, clicks the clone button, records 区域|媒体名称, and closes 候选值. Clicking clone probably opens 媒体名称 modally, so a second handler reads TextBox2 and closes that form. The column check turns into a comparison with a comma-joined string, because the grid is gone by the time I assert. The local media Table reference is taken before Press, and I assume it stays valid inside the handler.

The reopen test has the trickiest nesting. Its first handler clicks Button3 twice on 候选值. The first click opens 媒体名称, whose handler clicks Button_ac57bf7a; that opens 候选值2, which the third handler just closes. Control then returns to the second handler, which closes 媒体名称. The second Button3 click opens 媒体名称 again, and the fourth handler captures TextBox2. After that the first handler closes 候选值. If the order of dialogs differs from what I expect, a handler acts on the wrong form, so the order of the queue is exactly what this test relies on.

For the stack test, the tree click and the TextBox1 entry on 选择维护窗口 stay as they are. Only Button_e26e4a9f needs a handler that captures both 版面叠次 values into an array and closes the form. Other tests that open these windows through Press or Click probably need the same treatment. So does the product code that shows the forms, which has to use modal display. Both still need a look.

What the tests should pin down is unchanged: the visible column order, the cloned row reading 广州(克隆)|羊城晚报, and the media code YC after cloning and after reopening. The stack editor should also open on B叠 and 经济. One edge case is a dialog that never opens. Then its handler never runs and the captured value stays Nothing or empty, so the assert fails instead of the test hanging. I initialise code to "" and edited to Nothing with that in mind.